The battle code that sets up normal-attack animations no longer builds. It reaches the character object table through a type-qualified reference, but the gameSystem work areas are being turned into ordinary members of the class. The build needs to compile again, and player and enemy normal attacks must still pick the same object slot and animation. They must also keep setting the same speeds and timing, including in auto-battle.

In nor_atk_act_set, two branches use the object table. For a player (idx below shared_data.btl_ply_max), it looks up slot 0 + app.scr_hensu[269 + idx]. For an enemy, it looks up slot 8 + idx - btl_ply_max. Each branch null-checks the slot, fetches an animation state by name and sets speed to 1, or 2 when app.btl_auto_flg is set. The enemy branch also sets app.btlaniTime to 6. Every access is written as gameSystem.GSYS.cobj_data_obj, a static-style path through the type name. The project is moving gameSystem's working fields to plain members of the partial class. Other code is already dropping the qualifier, for example gameSystem.screen_ofx becomes screen_ofx now that screen_ofx is an instance int. GSYS is probably going the same way, and if it is no longer static, the type-qualified form will not compile.

Since this method already sits inside the class, I will just refer to GSYS unqualified. I could make GSYS static again, but that would go against the direction the rest of the class is taking. Writing this.GSYS would work too, but the bare name matches how the neighbouring fixes read. The slot arithmetic, the null checks and the speed and timer logic stay exactly as they are. I still need to search the whole project for other gameSystem.GSYS and gameSystem.screen_* uses. I also need to check narrowing assignments from shared_data, such as sys_flag_3gs and mnuFlg, which now need casts. A test should pin down that player and enemy attacks resolve to the same slots and animations, with speed 1 normally, speed 2 in auto-battle, and btlaniTime 6 for enemies.